The opening element does not compile against the current `TypeNameCase` enum. It uses a misspelled `Genetive` member and imports a `Torvolio.CaltaRa.Openings` namespace that is not needed. The genitive type name for openings should come from the correctly named case, so the elements project builds again.

`GetTypeName` here switches on `TypeNameCase` and returns `Strings.strOpeningMeasureTextSingular`, `...Plural` and `strOpeningMeasuretextGenetive`. The genitive label is `TypeNameCase.Genetive`, but the enum member is spelled `Genitive`; the sill element also switches to `Genitive` alongside `Singular` and `Plural`. So this case label probably fails to resolve. I rename the case label only. The resource key `strOpeningMeasuretextGenetive` keeps its odd spelling and casing, because renaming it would mean touching the resource file, and every lookup that uses it, for no behavioural gain.

The `using Torvolio.CaltaRa.Openings` directive goes too, matching the stale-import cleanup across the other element files. I still need to check that nothing in this file relies on it. A test should assert that `GetTypeName(TypeNameCase.Genitive)` returns the genitive string and that singular and plural are unchanged.